The standings can be refreshed while matches are still running. The check before the refresh only looks at whether thread1 has stopped, so results from threads 2 to 4 that are still in progress get used. It can also throw if thread1 is null while another thread exists. The standings should update only once every simulation thread is absent or has finished.

Today the guard before MettreAJourTousLesClassements(0) passes in two cases: when all four simulation threads are null, or when thread1 is not alive. That second branch ignores thread2, thread3 and thread4. So if thread1 finishes first, the standings are computed from matches that are still being played. Also, if thread1 is null but any other thread is not, the first branch fails and the code calls IsAlive on a null thread1, which throws. The comment beside the guard describes a rule that does not match the condition, so it has to change along with the condition.

I'll apply the same per-thread test to each of the four threads and join the tests with AND. A thread passes if it is null or not IsAlive. This covers the all-null case, any mix of null and finished threads, and it never dereferences null. I keep the existing call and argument. A test should check three things: no refresh while any thread is alive, a refresh when the threads are a mix of null and finished, and no exception when thread1 is null.